When I edit a report's criteria and apply it to the tasks that use it, the saved task settings often keep the old criteria. The update should reach every saved row whose report name, task name and URL match. Otherwise scheduled tasks keep running with stale filters.

In ApplyToTasksForm the code loops over dtReportSettings.Rows with drReportSettings, but the body never uses that loop variable. Every pass reads and writes dtReportSettings.Rows(varColIndex). So the same single row is checked again and again, and the row's position has to line up with varColIndex by chance. A matching row anywhere else in the table is never touched. If varColIndex is past the last row, the lookup probably throws. The fix is to compare and assign through drReportSettings itself. The URL comparison still uses urls(varColIndex), since that index probably tracks the URL being applied, not the table row. I'm keeping the row-by-row loop rather than switching to DataTable.Select, because a filter expression would need quoting for names that contain apostrophes.

For the test, the helper that writes saved settings should add to an existing ReportSettings.xml rather than overwrite it. That way several task rows exist at once. The test should then pin down that the matching row gets ReportCriteria even when it isn't at index varColIndex, and that non-matching rows keep their criteria.